Once a UsbPort is unplugged, the test only confirms that it detaches and drops to Disconnected. Nothing checks that plugging the device back in brings the port back to Application mode and raises the attach event once. That recovery path needs coverage so regressions show up.

The current test builds a UsbPort on port 5 and counts PortDetached with a counter. It connects and expects Application, then sends DBT_DEVICEREMOVECOMPLETE for ProtocolPath through DeliverDeviceChange. It asserts CurrentMode is Disconnected and that exactly one detach was counted. It says nothing about what happens when the device comes back. Because only test code is changing here, I assume the port already handles arrival notifications. Whether it reconnects by itself still needs a look in UsbPort, and this test will settle it.

I extend the same test instead of writing a new one. It already has the port in the detached state, and reusing it tests the real sequence: connect, remove, arrive. I add a second counter on PortAttached next to the detach counter. Then I send DBT_DEVICEARRIVAL for the same ProtocolPath. The test should pin down that CurrentMode goes back to Application and that PortAttached fires exactly once, not zero or twice. The detach count stays at one, and the port is still disposed at the end.